After a skinship perfume mix whose story unlocks no new stories, the player returns to the skinship status screen, and the back key then does nothing, so they cannot leave. Pressing back on that screen should go back to the card list, as it does elsewhere. Otherwise the player is stuck on the screen with only other buttons to get out.

When the mix's story ends, SkinShipCardStatusMenu runs ShowPopupCardStoryReleaseList. If s_SkinShipResultData.StoryNames is empty, it returns at once, and its comment says the back key "stays as it was". What it stays as is probably locked, since something earlier in the mix-and-story flow calls InputManager.BackKeyEventLock(true). Presumably the popup path unlocks it when the popup closes. The empty path has no popup, so nothing releases the lock and Escape is ignored. I plan to call InputManager.BackKeyEventLock(false) right before that early return, and to update the comment to say the key is unlocked at once. I still need to check that no later code on the status screen depends on the key staying locked in this case.

For the test, I seed the player with item 11 ×5 and open the skinship select. I pick card 101001, press OnSkinShip, use the perfume slider to transfer one unit, mix, and play the story. Then I confirm the status menu is open again and let it run a few seconds. After that I send Escape and expect SkinShipCardStatusMenu to be gone while CardSelectBase is still live. This setup should give an empty StoryNames, which is the case the fix covers.